The main window's "Copy password" menu item is bound to plain Ctrl+C. That hijacks the standard copy keystroke, so copying ordinary selected text can put the password on the clipboard instead. Password copying should need a deliberate, distinct keystroke, and Ctrl+C should copy text normally.

Today mnuCopyPassword has ShortcutKeys set to Control | C. A menu shortcut is handled at the form level, so it probably fires even when a text box has focus. A user who selects text and presses Ctrl+C then gets the password on the clipboard, which is surprising and risky. I want to keep a keyboard route to the action but move it off the universal copy chord. Adding Shift makes it Control | Shift | C. That stays close to the old shortcut and easy to remember, and it frees Ctrl+C for the controls. The menu text "Copy &password" and the Click handler stay as they are.

I still need to check that no other menu item in the form already uses Ctrl+Shift+C. A test should confirm three things: Ctrl+Shift+C copies the selected entry's password, Ctrl+C inside a focused text box copies the selected text, and Ctrl+C no longer triggers mnuCopyPassword_Click. The dialog OK-button changes going in alongside this are separate work and do not affect this shortcut.